When the REST request details view model is disposed, the sampled load-progress pipeline that updates the bound loading status keeps running. A buffered progress event can still land on the UI thread after teardown and touch a view model that is gone. Disposing the view model should stop these updates completely and release the subject behind them, so nothing outlives the screen.

Right now the constructor builds a chain on _loadProgressSubject. It uses Sample over 250 ms, filters out events where ChangedExchange is null, and uses ObserveOn(RxApp.MainThreadScheduler) before subscribing to set LoadingStatus. The subscription it returns is thrown away. Dispose unsubscribes OnExchangeLoadProgress from the Subway, so no new events reach the subject after that. But the sampled chain stays alive. Sample can still hold a latest value and emit it on its next tick, and ObserveOn may already have work queued for the main thread. Either one can update LoadingStatus after the view model is torn down. The subject also never completes and is never disposed.

I'll keep the subscription in a new field, following the pattern _disposable and _requestorHealthTotalsDisposable already use, and dispose it alongside them. I'll dispose the subject last, after the Subway unsubscribe. That way, if OnExchangeLoadProgress pushes an event onto the subject, probably via OnNext, while Dispose is running, it hits the subject before the subject is gone. Disposing the subject first could throw ObjectDisposedException in that window. A test should publish a progress event, dispose the view model, then advance the scheduler past the sample window and check that LoadingStatus does not change.